In the compatibility checker test class, the helper that repoints the "Helm3" connection string is used by only one test, `DatabaseGoneAfterStartShowsTheFatalErrorInBothViews`. Because it sits apart from that test, the test's intent is scattered. The file also carries a redundant `using CompatibilityChecker;` even though the tests already live in a namespace under it. I want that test to be self-contained and read top to bottom, including the note about Mono keeping read settings writable in memory. Behaviour must not change: the test still points "Helm3" at an unreachable port and restores the original afterwards.

Right now `SetHelm3ConnectionString` is an internal static helper. It looks up `ConfigurationManager.ConnectionStrings["Helm3"]` and assigns its `ConnectionString`. Its doc comment explains that Mono keeps read settings writable in memory, so the config file is never touched. The one caller I know of saves the original string, calls the helper with a Port=1 connection string inside `try`, and calls it again in `finally` to restore. That means three separate indexer lookups for the same setting. The reason for the whole trick lives in a doc comment away from where it matters.

I plan to fetch the `ConnectionStringSettings` object once into a local `helm3`, keep its original string in `connectionString`, and assign `helm3.ConnectionString` directly both in the `try` and in the `finally`. I'll move the Mono explanation to a comment at the top of the test. Restoring on the same object is a little more direct than looking the entry up again by name. It also relies on the same in-memory mutability the helper relied on.

Before deleting the helper, I need to check that nothing else in the test project calls it. It's internal, so another test class could use it. I'll also drop `using CompatibilityChecker;`, which is redundant because `CompatibilityChecker.Tests` already sees that namespace. No new test is needed. The existing test should still show the platform as not detected, `FatalErrorException` from `Helm3Dumper.DumpReport()`, and the original connection string restored.